The level meter always paints its lit portion by copying part of its bitmap, so a subclass has no way to render the lit bar differently, for example with its own drawing. We want derived meters to be able to customise how the lit part is drawn while keeping the level clipping and peak marker unchanged. We also want the misspelled height helper given a correct, conventional name.

Right now the paint routine computes a destination rectangle from MeterBmpFullRect, offsets its top by calcDrawHight(level) so only the area below the level height remains, and then calls g.DrawImage(bmp, destRect, destRect, units) inline. Because that call sits in the middle of the routine, a derived class would have to override the whole paint path just to change how the bar looks. I'll pull that one call into a protected virtual method, DrawMeter(Graphics, RectangleF), whose default does exactly the same image copy, so existing meters render identically. Subclasses get the already-clipped rectangle and can fill it however they like. The peak marker drawn via drawPeak and the final copy to gps stay as they are.

While I'm here I'll rename calcDrawHight to CalcDrawHeight. It's protected, so any derived classes calling it must be updated. A search for the old name is needed. A test should confirm the default meter's pixels match before and after, and that an override receives a rectangle whose top equals the level offset.